A few local variables in the Strava client have names that say something other than what they hold, and that makes the code harder to read and review. In the activity listing method, the value that feeds the page calculation is a count of activities already held, yet it is called an id. In the upload path, the mapped file data type is called an adapter. In the stream conversion, the Moving stream is called a paused stream, which reads as the opposite of how it is used. Please give these clear names with no change in behaviour.

In GetActivitiesAsync the argument last goes through Convert.ToInt32 into a variable named id. The comment right above the page calculation describes it as the count held, with last = 0 giving page 1, 19 or 20 giving page 2, and 25 giving page 3, and the formula (id + DefaultPageSize - 1) / DefaultPageSize + 1 rounds up to whole pages. So the value is a count and not an identifier. Calling it id invites someone to pass an activity id, which would ask for a page far out of range. I am renaming it to count so the formula reads the way the comment explains it.

In the upload method, ActivityMapper.ToDataType(activity.File.Name) returns the data type of the file, and it is passed as the data type argument to _client.Activities.Upload. Calling it adapter suggests some wrapper object, which it is not. dataType matches both the mapper method and the parameter it fills. In the stream conversion, the variable picked out with StreamType.Moving is named pausedStream, but its value is read into wasMoving. That looks like an inverted flag, and it is the kind of thing that later tempts someone to add a negation and break Stop frame detection. movingStream matches the StreamType it selects and the local it feeds.

I am keeping this to renames only. I am not touching the page formula, the options cast, the boolean conversion or the continue that skips sensor fields for a Stop frame. Mixing a behaviour change into a naming cleanup would make both harder to review. All three are local variables, so no signature changes and callers are unaffected. I need to catch every use of each name inside its method: the page argument, the Upload call, and the Data[i] read inside the frame loop. A stale reference would not compile anyway.

No new test is strictly needed because behaviour does not change, and the existing tests should pass as they are. If there is no coverage yet, it is worth pinning down the page mapping for the boundary values the comment lists (0, 19, 20 and 25). It is also worth checking that a false sample in the Moving stream produces a frame with only a timestamp, so the now clearer meaning of movingStream is guarded against a later inversion.